The APMainForm partial class files no longer build cleanly. The bare references to ResultsViewOptions and GraphEditorViewOptions, the OpenModelEditor calls, the menu provider types and the APControllerNode node-type values do not resolve the way they used to. The model-form opening paths in this file are affected, and so is the close-while-running message box, whose style flags are combined with arithmetic. The code should compile again without changing behaviour. Results-view settings should still carry over to a newly opened model form, and the "Model Running" prompt should look and act as it does now.

When a new model form is created and shown, both opening paths in this file copy the results-view settings onto it. Those are the view, the selected tree path and the runs panel width, and they are read from an unqualified ResultsViewOptions. That name apparently no longer resolves here. It is probably reached through an import or module scope that is gone. The fix I'm going with is to qualify it as ZalvaNexAP.ResultsViewOptions, which is how the sibling partial files of APMainForm and APCannedGraphEditor are being fixed for ResultsViewOptions and GraphEditorViewOptions. I could restore a project-level import instead, but explicit qualification is consistent across files and avoids ambiguity. The reused-form branch stays as it is, so it keeps its own settings.

In the FormClosing handler the MsgBox style combines YesNo, Critical and Question with +. These are flag values and should be combined with Or. Critical and Question are distinct bits, so Or gives the same numeric result as + here. The box keeps the same buttons, and whichever icon Windows shows for that mixed value does not change. I'm only making the intent correct and stopping any implicit enum arithmetic complaints. Choosing a single icon would change the UI, so I'm leaving that out of scope.

Other files change alongside this one: OpenModelEditor now goes through APExcel, the menu providers move to Dalrinor.ZalvaNexAP.UI, and the node types are renamed. Any remaining unqualified uses elsewhere in the project still need a look. A test should open a model fresh and check that the view, path and runs width match the stored options. It should also check that closing during a run still prompts and that answering No cancels the close.